A scanned QR code brings back very little of the view today. The QR state written each frame holds only the name of the active control button, and all its other fields are empty. A country chosen in the menu, the layers that are on and the tide's progress are lost when the code is read back. Scanning should restore the chosen country along with the button, and the state should carry the layers and progress too. Separately, pressing the Layers control button should focus the layers layer, so the layer graph follows the control buttons.

The QR state the scene reports now reads like "layers|||||": the button name followed by five empty, pipe-separated fields. A code made from it and scanned back gives UseScanResult that same string, so the only thing restored is which control button is active. The scene line for the layer stack prints "layers on at 8 offset 0" after the Layers button is clicked, with no sign that the layer is focused. So the graph probably ignores the control buttons, and the state builder reads nothing but the button.

I want the state filled from the live sources each frame: the active button, the indices of the layers that are on, the country chosen in the menu, and the tide's progress. I'll keep the existing pipe-separated layout and fill its empty fields. That probably keeps older codes with blank fields readable instead of forcing a new format. Choosing the menu state as a country is made should yield something like "menu|0,2|0||0|". The 0,2 is probably the layers that are on, the next 0 the country, and a later 0 the progress. Two fields stay empty, and I still need to confirm what they are meant for.

There are edge cases. The menu needs time to open before its country button can be clicked, so the test waits 30 frames after clicking button_08(menu). When the country is chosen off again and Layers is pressed, the state must drop the country and become "layers|0,2|||..." while still listing the layers. The scan is what puts the country back, and the final scene line must then show "countries 0,". The reader may need more frames to pick up the code and apply it, so I'll allow 150 frames instead of 120. The Layers button should also set the layers layer focused. That changes the expected scene line to "layers on focused at 8 offset 0", while the overview and base layers stay as before.

The test has to change with the behaviour. The old QR test clicked layers, then overview, and expected only button names. It now goes through the menu, picks button_0_country, generates the code, deselects the country, clicks layers, and then scans. It should check that the first state starts with "menu|0,2|0||0|" and the second with "layers|0,2|||". It should check that UseScanResult carries the full menu state, that the state after the scan starts with "menu|0,2|0|", and that the last scene line lists country 0. The layers test gains the "focused" word in its middle expectation. Its other two expected lines stay as they are, and I'll add a short comment on why.

Other scene behaviour that moves at the same time, such as bar placement and window areas, probably shifts click coordinates in other tests. Those tests need checking too, but they are not the point here.